Several native callbacks crash with a NullReferenceException when the Android limited-time pay panel ("LimitTimePay_android") is not in the scene. This happens after purchases that refresh that panel, in NativeCallBack and in the golden-slot unlock in LimitTimeGiftUI. Separately, the Sina friendship-IDs callback loses the friend list because the parsed "ids" array never matches the expected type. Purchases and friend lookups should finish normally whether or not the panel exists, and the Sina friend IDs should actually be collected.

In three purchase-completion handlers in NativeCallBack, the code chains GameObject.Find("LimitTimePay_android").GetComponent<LimitTimePayUI>() and only then checks limitTimeUI for null. That check comes too late. When Find returns null, the GetComponent call throws before the check runs. Any code after it in the handler is skipped, so the callback aborts partway. LimitTimeGiftUI has the same chain and doesn't check for null at all before calling RefreshUI. The panel is probably only present on some screens, so this is an ordinary state, not a rare one. My fix is to store the Find result first, call GetComponent only when it is non-null, and keep the existing null check on the component. In LimitTimeGiftUI I also guard the RefreshUI call. I'm keeping the pattern inline at each site instead of writing a shared helper, so each edit stays small and local.

The Sina handler casts item["ids"] to List<string>. Json.Deserialize probably produces List<object> for arrays, so the `as` cast yields null. The foreach over that list would then throw. The loop already iterates with `object var`, so casting to List<object> matches what it expects. A missing "ids" key would still throw, and I'm leaving that case alone.

For tests: run each purchase callback with the panel absent and confirm it completes without an exception and still saves its data. Run them with the panel present and confirm RefreshUI is called. For the Sina callback, feed it a JSON message with numeric or string ids and confirm tmpList is populated.